The vendor test files for every make describe one shared sample dive that runs 42 minutes. We want that dive to run 30 minutes instead, with the last profile sample back at the surface at the 30-minute mark. Every stored duration must agree with it: end times, dive-time and bottom-time fields, and the length of the depth profile. Then the import tests can expect a bottom time of 00:30 for each make. If one make's file keeps the old length, the shared expectations no longer match it and the import checks become unreliable.

Every make's generator reads from one shared table, Samples, of seconds, depth and temperature. Right now it ends with a surface sample at 2520 seconds, and the sample before it sits at 1800. Around that table, each make writes the duration in its own form. Suunto uses an EndTime 42 minutes after the start plus a Distance of 2520. The Model 18 make has a DiveTime of 0:42, an OutTime 42 minutes on, and a profile of 42 × 3 depth words. Another make has DIVE_TIME 42, and the last has BTIME 42. The import test checks ImportBottomTimeLabel against "00:42", so the fixtures and the test have to move to 30 minutes together.

The table is where I start. The final surface sample moves to 1800 seconds. The 1800 sample can't stay where it is, or two samples would share one time, so it moves earlier to 1200. That keeps the times strictly increasing, 60, 600, 1200, 1800, and keeps the 12 m stage between the deepest point and the surface. Depths and temperatures stay the same, so the 18.5 m maximum still holds. The minimum of 18 °C and maximum of 22 °C also still hold, and so do the depth checks in the test.

The Model 18 profile needs the most care, because the comment says its bottom time is counted from the number of words. Each word covers 20 s, so the loop must produce 30 × 3 words. It runs t from 0 to 89, and its last word is for 1780 s. The while loop moves s forward only while the next sample's time is at most t × 20. So the surface sample at 1800 is never reached, and the last words carry the 12 m stage. The 42-minute version behaved the same way, since it never reached 2520. The count of words, not the final depth, sets the time. The comment describing the 42 minutes has to say 30.

For the rest, I change each duration in place and leave everything else alone. Suunto's EndTime becomes start plus 30 minutes and Distance becomes 1800, which matches the last sample in seconds. d_custom1 stays at 5400, probably the 1:30 surface interval, which the other makes also carry as "01:30" and Intvl 1:30. The Model 18 DiveTime becomes 0:30 and OutTime becomes start plus 30. DIVE_TIME and BTIME become 30. The depth string built from Samples and the DIVEDETAILS rows follow the table without further change.

An alternative would be to drop the surface sample and derive the length from the last sample, but every make stores its duration explicitly. Keeping the four-row table and matching each field to it means each make's importer still reads its own duration field. That is what the tests are meant to exercise.

For testing, the import test should expect "00:30" in ImportBottomTimeLabel. Time in stays "13:15", and the depth ranges stay as they are. Any other assertions that depend on the dive length, such as other makes' import checks, a computed time out, or profile point counts, probably need a look. The Model 18 import in particular should show 00:30, which shows the profile length and the DiveTime field agree.